The analytics event names used across the game are inconsistent and no longer match the current event catalogue. On the map screen, the video-ad "fill" event still goes out under a button-show event. Calls also need to keep compiling against the updated level-data API. Every video-ad report should land under one consistent event, so dashboards group them correctly.

In this map menu, VideoCached builds an event with AnalyticsEvent.UI_VIDEO_AD_BUTTON_SHOW and tags it with location "map" and action "fill". Elsewhere, video ad reports from the dialogs, the gameplay UI and the game controller use various names, such as video_ad and VIDEO_AD, and those are all moving to VIDEO_AD_WATCHED. The map's fill report is part of the same video-ad family, so it should use VIDEO_AD_WATCHED as well. The location and action parameters already tell the reports apart, so the event name doesn't need to. I keep the parameter dictionary exactly as it is.

Separately, LevelData.SetCurrent now takes a second argument. When the final level loads here, no extra data applies, so I pass null. I still need to check that SetCurrent accepts null for that argument. Any other callers of the old enum values or the old SetCurrent signature probably need the same update. A test should confirm that the map's fill report is sent as VIDEO_AD_WATCHED with location "map".